Three faults in this axis class need fixing. Deserializing an axis that has no units object crashes with a null reference. Converting Y screen coordinates to axis values throws instead of failing cleanly when the axis has no owner view yet or its graph segment cannot be resolved. On logarithmic axes, the computed view maximum is wrong because it starts from the wrong base exponent, so the visible range ends up wrong.

In OnDeserialized the units color is rebuilt from `m_units.qqfef` without checking `m_units`. An axis serialized without units therefore throws during deserialization, so I guard that line and leave the units color unset when `m_units` is null. `CoordsToValues` already reports success through its bool return, but today it always returns true. It calls `GetGraphSegmentTopAndHeight` and ignores that call's result. It also never checks `m_ownerView` or `qqfed`; I don't know exactly what `qqfed` holds, but it is probably needed for the segment lookup. I set `values` to null first so the out parameter is always assigned. Then I return false when either reference is null or when the segment lookup fails. Throwing would be the other option, but the method signature already implies failure goes through the bool.

In the log-range calculation, `qqgrd` is `LogBase^yy` but `qqgre` uses `qqgqp + delta` as its exponent. The end point should be measured from the same start, so it should be `yy + delta`. Otherwise the range is skewed whenever `yy` differs from `qqgqp`. The existing clamp that keeps the maximum above the minimum stays as it is. Tests should pin down three things. Deserializing with no units must not throw. `CoordsToValues` on an axis with no owner must return false and null. A log axis must give a maximum of `LogBase^(start+delta)`.